Assigning settings to a connector that has no TEDS chip does not behave as it should. Assigning such a connector should simply store its channel name and signal sample rate, and those values should read back after reconnecting. It should not try to activate TEDS. A direct request to activate TEDS on a chipless connector should report failure, not appear to succeed. A connector without a chip should also start with TEDS usage off, so it never tries automatic TEDS at assignment. Users need connectors without sensors or chips to configure cleanly and predictably.

The existing round-trip test assigns zero and the auto-calibration mode on one channel, plus the device's time source and data-rate domain, then checks they survive reconnecting. It never touches a connector that lacks a TEDS chip. The TEDS test on a chipless connector only checks that ReadTeds returns null with problems. After a sensor description is written, it activates TEDS straight away. I want the chipless case pinned down explicitly. My guess is that the code path behind AssignConnector, or the simulated device under it, ties assignment to TEDS activation. If so, a connector with no chip either fails or gets into a muddled state. I still need to check where that coupling actually lives.

The behaviour I want is this. A connector with no chip reports its TEDS usage mode as Off. Assigning it then takes the plain parameter path, with nothing tied to TEDS. ActivateTeds on it returns false. One consequence is that after writing a chip, the usage mode is still Off from the chipless state. A caller must set TedsUsageMode.AUTOMATIC_AT_ASSIGNMENT before activation succeeds, and the TEDS test has to follow that order. I prefer this to quietly turning usage back on when a chip appears. It keeps the usage mode an explicit user setting instead of something that changes as a side effect of writing a chip.

In the round-trip test I will take the single channel on the third connector. I will set its name to "Open" and its single signal's sample rate to 200, then assert that AssignConnector succeeds. After reconnecting, the name and a rate of 200m must read back. In the TEDS test I will assert ActivateTeds fails before any chip exists, and that it works after the explicit mode change. The DAQ test also gains a digital IO subscription whose buffered measurement count should land in a range. That is separate coverage and does not depend on this behaviour.